Baltie sample programs have to cast Panel to XViewportInputPanel every time they wait for a key or read the input queue. This makes short beginner scripts noisy and harder to read. Scripts should be able to call WaitForKey and use InputQueue directly on Panel, with no cast. Behaviour should stay exactly as it is now.

Right now this script casts Panel to XViewportInputPanel in six places. Once is a plain WaitForKey call. The rest are in the endless input loop: it waits for input, clears the queue, and then checks LastKey three times. Up calls Go, Left calls TurnLeft and Right calls TurnRight. The casts are there only because Panel is not typed as the input panel where these scripts use it. Adding a local variable that holds the cast once would cut the repetition in this file. It would not help the other scripts, though, and they repeat the same casts, including WaitForKey with an argument and the fully qualified SGP.XSpace form. So I'm dropping the casts everywhere the same pattern appears.

This only works if Panel is already exposed as the input panel type, or that change lands alongside this one. I still need to check that on the base class. The loop logic stays the same. It still has no exit condition, and it still ignores keys other than Up, Left and Right. The thing to confirm is that these scripts compile without the casts and still respond to arrow keys the same way.